On the local backup list page, the send toolbar button should switch between "Auswahl senden" and "Alle senden" every time the user taps a backup row, including a row tapped again. Today the row handler is tied to selection changes, so the label does not reliably follow each tap.

Right now Handle_ItemTapped takes SelectedItemChangedEventArgs, so it is probably wired to the ListView's ItemSelected event, despite its name. It sets the toolbar text from whether any item in Items has IstAusgewaehlt. It then returns early when e.SelectedItem is null, and otherwise clears SelectedItem. That clearing raises ItemSelected a second time with a null item, so every tap runs the handler twice. Because this reacts to selection changes rather than taps, the label only refreshes when selection actually changes. I want it to refresh on every tap, so I switch the signature to ItemTappedEventArgs and check e.Item.

The XAML subscription also has to move from ItemSelected to ItemTapped, otherwise the handler will not bind. I keep the null guard and the de-select line: ItemTapped should not normally deliver a null item, but the check costs nothing, and clearing SelectedItem still removes the row highlight. One thing still needs a look: whether IstAusgewaehlt has already flipped by the time ItemTapped fires. If it has not, the label could lag one tap behind. A test should tap rows on and off and confirm the button text matches the current selection after each tap, including the last deselection, which should bring back "Alle senden".